When game notifications are paused and then resumed while one is already on screen, the notification at the head of the queue is shown a second time, restarting or doubling it. Resuming should only start showing the queue if nothing is currently being displayed.

Right now `Resume` sets `isPause` to false and calls `view.Show(dataList.Peek())` whenever the queue is non-empty. The queue head stays in `dataList` until `ShowOver` dequeues it, so a non-empty queue cannot tell me whether the head is still waiting or already on screen. If a pause comes in while a notification is being displayed, the next `Resume` shows that same item again. I can't derive the answer from `isPause` either, because pausing probably doesn't stop the view's current display. That means I need explicit state for whether something is on screen.

I'll add a boolean that is set wherever `view.Show` is called: in the enqueue path when the first item arrives unpaused, and in `Resume`. `ShowOver` sets it to whether more items remain, since it immediately shows the next one. `Resume` then shows only when the queue is non-empty and nothing is currently showing. A test should cover pausing mid-display and then resuming. It should check that `Show` isn't called again, and that resuming with a queued but undisplayed item still shows it once.